When a project file is loaded on a machine whose regional settings use a comma as the decimal separator, the Volume, Speed and Tone values of voice settings come out wrong, either lost or badly scaled. The same file should load with the same values on every machine, whatever the system culture is, so projects can be shared.

The element-reading code pulls the Volume, Speed and Tone attributes as text and calls double.TryParse on each with no culture argument. That means the current thread culture decides how the text is read. On a German-style culture, "0.5" is either rejected, leaving the value at 0 as the comment describes, or read with the dot treated as a group separator, giving a much larger number. Files should carry culture-neutral numbers, so the reading side has to be pinned to the invariant culture. I pass NumberStyles.Float with CultureInfo.InvariantCulture, which also allows exponents and surrounding whitespace, and I add the System.Globalization using.

The writing side needs a check too. ToXElement leaves out zero values, and if it writes the others with a culture-sensitive ToString, the files it produces would still carry commas. XAttribute normally formats doubles invariantly, but that depends on whether a double or a string is passed in. A test should set CurrentCulture to something like de-DE, load an element whose Volume is "1.5", and expect 1.5. It should also round-trip a value through ToXElement and back under that culture.